The entity classes for payroll and payment headers and details, along with the others such as the app version and supplier records, are meant to live directly in the AlteRix namespace. Code that builds the payroll and payment XML still refers to them through an Entities sub-namespace, and some form designers point at a DataLayer sub-namespace. Those references break the build once the types sit in AlteRix itself. Every reference should use the single namespace so the project compiles and the XML export and data-bound forms keep working as before.

This class sits inside namespace AlteRix but imports AlteRix.Entities and spells every entity type with an Entities. prefix. That covers PAYROLLHEADER and PAYROLLDETAIL in getPayRollXMLData, PAYMENTHEADER and PAYMENTDETAIL in getPaymentXMLData, and the parameter types of the two headerLine overloads and the two detailLineList overloads. With the entity types living directly in AlteRix, there is no Entities namespace left to resolve. Both the using directive and each qualified name then fail to compile.

The cause is just where the types are declared. The fix follows from that: drop the Entities. prefix everywhere in this file and stop importing the old namespace. An alias that maps Entities onto AlteRix would compile, because an alias can stand for an existing namespace such as AlteRix. It would also leave a misleading name behind. Keeping a separate Entities namespace is what the rest of the project is moving away from, so plain unqualified names are the consistent choice. Since the class is already inside namespace AlteRix, the types resolve without any import. I replace the old using with using AlteRix. It is redundant but harmless, and it keeps the header of the file close to what it was.

Overload resolution has to stay intact. There are two headerLine methods, one taking a payroll header and one a payment header, and two detailLineList methods split the same way on the detail collection type. Only the spelling of the parameter types changes, not the types themselves, so each call still binds to the same overload. The HeaderLine constructor is still called with pHeader and the other arguments unchanged. The contract type name still comes from iHeader.CONTRACT.CONTRACTTYPE.NAME. The MemoryStream envelope and the XML serialization are not touched either.

One edge case to check is ambiguity. If any other imported namespace here, such as System.Collections, System.IO or System.Xml.Serialization, declared a type called PAYROLLHEADER or PAYMENTDETAIL, the unqualified names would still bind to the AlteRix types, because members of the enclosing namespace are found before types brought in by using directives. The same goes for HeaderLine and DetailLine, which already resolve from AlteRix and are not affected.

The same rename has to happen elsewhere. The app version query class returns Entities.APPVERSION and enumerates it, so it moves to the plain APPVERSION. Designer files set binding source DataSource to typeof(AlteRix.DataLayer.PAYMENTHEADER) and typeof(AlteRix.DataLayer.SUPPLIER), and those need to point at AlteRix.PAYMENTHEADER and AlteRix.SUPPLIER, or the forms will not compile or open in the designer. The detail loader and header loader methods behind mHeader and mDetail probably carry the same prefix and still need a look. Any other file that imports AlteRix.Entities or AlteRix.DataLayer should be found and updated in the same pass.

For testing, the first check is that the whole solution builds with no remaining references to the old namespaces. Beyond that, a test should call getPayRollXMLData and getPaymentXMLData for a known header id, file serial number, date and description. It should confirm that the returned stream holds the same XML as before, with the header values and one detail line per database row. The forms bound to payment headers and suppliers should still open and list their data.